If the address book file on disk is damaged or cut short, the app should fail loudly when it starts rather than quietly loading an empty contact list. Users could otherwise lose all their contacts on the next save without noticing. This needs a regression test.

The test fixture keeps the app's data under folder.Path, and starting the app through NextStart reads AddressBook.xml from somewhere below that folder. I don't assume the exact subfolder. Instead I look the file up with a recursive Directory.GetFiles and use Single(), so the test fails clearly if there is no such file or more than one. The risk I want to guard against is a loader that catches a parse failure and falls back to an empty book. A later save would then overwrite real data with nothing. I still need to read the loading code to check whether it swallows errors like that. If it does, the load path has to change so the exception reaches the caller.

For the test, I overwrite the file with truncated XML that opens its elements and never closes them. Then I assert that constructing NextStart throws System.Xml.XmlException. I pick that exact type because it shows the parser's own error comes through unwrapped. The other tests in the fixture use the same data folder, so the test saves the original text first and writes it back in a finally block, whether or not the assertion passes.